The Misurazioni declaration form cannot be built cleanly as a set of partial classes. Its main file declares dozens of control fields and shared static state (Tipo, TipoEnt, IdEnt, IDX_COL_IDFRM and the selection strings). The form's layout and construction code expect those members to be defined elsewhere, and C# does not allow a member to be declared twice across partials. The main file should be left holding only what belongs there, such as the rrd field, and should drop the using directives it no longer needs. The form must then compile and open exactly as before.

Right now the main partial of Form_Misurazioni_Dcl holds several kinds of member. There are the Windows Forms controls: buttons, text boxes, combo boxes, labels, the GridFormule DataGridView and the two radio buttons. There are instance flags (FEdit, FlModifica, HPrimRev). There are static fields, which are shared by every open instance: Tipo, TipoEnt, IdEnt, IDX_COL_IDFRM, Elenco_Misure_Mep_Selezionate and Range_Valori_Selezionati. The file also imports PriMus_Ub statically and brings in KernelSIC.

The form is now split into dedicated partials. One builds the controls in InitializeComponent, for example this.CmbTipoEntita, this.TxtLink and this.GridFormule. Another holds the constructor, which assigns Tipo, IdEnt, TipoEnt, IDX_TipoEnt and NomeFam and reads CmbSegno, CmbMultirigo, TxUnMis and lblSpecificaEntita_Nascosta. Each of these members has to be declared in exactly one partial. If I keep the declarations here while another partial also declares them, the build stops with duplicate-member errors.

I could leave the fields here and strip them from the other partials. I'd rather keep control fields beside the code that creates them, the usual designer split, and keep the shared state with the constructor logic that sets it. That leaves this file with only rrd and the hand-written handlers. The declarations I drop must reappear unchanged in kind in whichever partial takes them. Tipo, TipoEnt, IdEnt and IDX_COL_IDFRM are static today, and other code probably reaches them through the type name, so they should stay static. The access levels should also stay as they are: most controls are internal, but rbDemolizioni, rbCostruzioni and ChkDetrazione_Strato are private. I am not changing how any of this state behaves in this step. Where each one finally lands still needs a look across the project, because the build has to end up with one declaration per name.

The using static KernelMisurazioni.PriMus_Ub and using KernelSIC directives probably served only code that no longer lives in this file. I need to confirm that nothing left here calls a PriMus_Ub member unqualified or uses a KernelSIC type before I drop them. The constructor partial imports KernelDichiarazioni for Dichiarazioni_Globali and RRD, which suggests those dependencies now live there.

A test should first pin down that the assembly compiles with no duplicate or missing members. Then it should construct the form with Tipo 'E' and check that lblSpecificaEntita_Nascosta reads " ID: " followed by the id. With 'A' or 'F' that label should show the description instead. CmbSegno should start at index 0 and CmbMultirigo at index 1, and CmbTipoEntita should receive "Materiale" as its first item for 'M'. Finally, it should check that Tipo and IdEnt still read back the last constructed values through the type.